Building a save key for a level or group currently forces callers to pass a string argument that the helper throws away and replaces. Callers should be able to get the key from the group and level numbers alone, while existing call sites keep compiling unchanged.

Right now GetLevelNameForSave and GetGroupNameForSave each take a string parameter (LevelNameForSave, GroupNameForSave) that is assigned before it is ever read. It is overwritten with "Unlocked_" plus the numbers and then returned, so its incoming value has no effect. Because C# passes strings by value, the caller's variable is not touched either. Every call site still has to supply a dummy string, which is noise and suggests to readers that the argument matters.

I'm making the string parameter optional with a default of "" and not removing it. Removing it would be cleaner, but any caller that still passes a string would stop compiling, so all call sites would need updating at once. The default lets existing callers keep working while new calls pass only the numbers. Call sites can probably be simplified to drop the dummy argument. A test should confirm that the forms with and without the string argument return the same key, such as "Unlocked_2" and "Unlocked_2_3", whatever string is passed in.